The stamp editor's element controls change the element they display, not just the one being edited. Showing a different element's position in the position control can flip its type from percentage to absolute. Showing an element in the simple size control can overwrite its size type. Showing a position or size rounds the stored value to the two decimals the box displays. The size control throws when its width box loses focus with no element loaded, and it keeps listening to an element it no longer shows. Displaying an element should leave it exactly as it was.

In the position control, rbAbsolute_CheckedChanged and rbRelative_CheckedChanged write a type whenever a position is loaded, and they never look at Checked. The new position is stored before the buttons are set, so the button being unchecked also fires and can write its type into that position. The simple size control does the same: all four handlers call SetSizeType unconditionally, so unchecking the previous button writes FitToWidth or another type into the newly shown element. The fix is to act only when the sender is the button now checked. Then loading an element only writes its own type back, which changes nothing.

Rounding has a similar cause. LoadValue writes the formatted value into the text box, and the TextChanged handler parses that text back into the position or size. A load flag around LoadValue would also work. Comparing the box text with PositionToText or SizeToText of the stored value is narrower, though, and it skips text that only shows the stored value however that text got there. The size control's LoadValue dereferences element without a check, so tbWidth_LostFocus with no element needs an early return. Its Value setter subscribes to StampChanged on the new element but never unsubscribes from the old one. The position and simple size controls have the same leak, so each setter should detach from the previous definition, and Dispose should clear the value so it detaches too.

The test should pin down each case against a second element. The first case loads a percentage position into the horizontal control and checks that the type stays the same. The second fires LostFocus on a fresh SizeControl and checks that it does not throw. The third switches the size control to another element and checks that the first element's stampChanged delegate no longer targets the control. The fourth shows an element whose size type is Absolute in the simple size control and checks that the type is kept. The last shows a vertical position of 7.123456 and checks that the value is unchanged.